When a program command line passes a path argument whose last part has no file extension, such as an executable followed by a folder path, the program's extension is not detected. The program and its arguments are then split wrongly. Such command lines should split correctly.

Right now the split decides whether the command line names a file with an extension by calling Path.GetExtension on the whole string. That only looks at the last path segment. With "C:\Tools\app.exe -v" it sees ".exe -v" and works. With "C:\Tools\app.exe C:\data\folder" the last segment is "folder", the extension comes back empty, and the branch that sets endIndex from the first '.' is skipped. The trigger is an argument that is itself a path, which moves the last separator past the program name.

I'm keeping the existing test and adding a second chance. I find the first dot and the first space after it. I apply GetExtension to the text before that space, which is the program name. I only take this route when the part of the command line after folderPath, the result of GetDirectoryName, contains no space. That keeps the fallback narrow, so command lines that already work are not affected.

Cases to check: no dot at all, no space after the dot, and a final segment containing spaces, which this check still does not cover. folderPath can probably be null for odd inputs, and the Substring call would then throw, so that needs a look.

Tests should cover an executable followed by an extensionless path argument, and show that a plain "app.exe -v" still splits the same way.